In the quote delete path, the linked-invoice check keeps its count in a temporary with a misleading name, `mergeCountRaw`. It implies a merge, and the same kind of one-use locals clutters the prompt builders. Inline them so the code reads plainly, with no change in behaviour.

Before deleting a quote, QuoteRepository runs `SELECT COUNT(1) FROM invoices WHERE source_quote_id = @quoteId`. It stores the raw scalar in `mergeCountRaw`, converts that with `Convert.ToInt32` under `CultureInfo.InvariantCulture`, and throws `InvalidOperationException` with `ErrorQuoteHasLinkedInvoice` when the count is above zero. The raw variable is used once, and its name suggests merging, which has nothing to do with counting linked invoices. I'll pass `ExecuteScalar()` straight into the conversion rather than rename the variable. That keeps one well-named local, `linkedInvoiceCount`, and the same conversion and culture.

The candidate loops in the two prompt builders have the same pattern: `nameDe` and `name` each hold `Safe(...NameDe)` for a single interpolation, so I inline those too. The output text should stay byte-identical. Existing tests should already cover this: deletion is refused when an invoice is linked and allowed when the count is zero, and the prompt candidate lines keep their format. Nothing new is needed.